The struct wrappers that copy values between their public fields and a helper object use opaque local names like _ms_tmp_001 in MEMORYSTATUS, and in other wrappers names like _NMUPDOWN or _NONCLIENTMETRICS. These names say nothing about what the variable holds, and they differ from one wrapper to the next, so the copy-in and copy-out methods are harder to read and compare than they should be. The locals in MEMORYSTATUS, and in the sibling struct classes, should have names that say what they are: the incoming data being copied from, and the object being returned. Behaviour must stay exactly the same.

In MEMORYSTATUS, the method that receives _new_data first returns early if _status_field is already nonzero. Otherwise it sets the flag to 1 and casts the argument to MEMORYSTATUSHelper in a local called _ms_tmp_001. It then copies eight fields into _helper_struct: dwAvailPageFile, dwAvailPhys, dwAvailVirtual, dwLength, dwMemoryLoad, dwTotalPageFile, dwTotalPhys and dwTotalVirtual. Each public field is then read back from the helper. getUrtStruct declares another local with the same name, _ms_tmp_001. If a copy is in progress it sets that local to _helper_struct. Otherwise it pushes the public fields into the helper, sets the local to _helper_struct, clears the flag and returns the local.

The problem is readability, not correctness. One name is used for two different roles: the incoming data in one method and the return value in the other. The name itself tells a reader nothing. The sibling wrappers use their own unrelated schemes. MDINEXTMENU and MEASUREITEMSTRUCT use the same _ms_tmp_001 form, while NMUPDOWN and NONCLIENTMETRICS name the local after the struct type. Someone scanning these classes side by side has to work out each time what the temporary is.

I'll rename the cast argument to source and the getUrtStruct local to result, and do the same across the related struct classes so they all read alike. The code does allow other options, such as dropping the local in getUrtStruct and returning _helper_struct directly from both branches, since both branches assign that same object. I'm not doing that, because it changes the control flow and I want this to be a pure rename with no possible difference in behaviour. In the copy-in method the cast local is still needed, because it is read once per field. A name that describes its role is the smallest useful improvement.

For edge cases, the (int) casts, the order of assignments, the _status_field guard and its set-and-clear points all stay as they are. The NONCLIENTMETRICS comment notes that when the argument is the object's own helper, the assignments change nothing; renaming the local doesn't affect that. I need to make sure neither new name collides with an existing field or parameter in any class I touch. source and result probably don't clash with members named like hdr, cbSize or the dw* fields, but each class still needs a check. The other wrappers that get the same rename need the same scrutiny, including the NMUPDOWN case, where the nested hdr object is refreshed in place after the copy.

A test should pin down that behaviour is unchanged. Passing a helper with distinct values in each of the eight MEMORYSTATUS fields should leave the public fields equal to those values. Calling getUrtStruct after setting the public fields should return the helper instance carrying them. The same getUrtStruct call should return the helper untouched while _status_field is nonzero, and _status_field should still be nonzero afterwards.